When saving a doodle, a "saving, please wait" progress dialog appears while the bitmaps are compressed and written out. If creating a file or compressing a bitmap throws, the dialog is never dismissed and sits on screen indefinitely. The dialog should always close once saving ends, whether the save succeeds or fails.

Today the method opens a ProgressDialog, then loops over the bitmaps. For each one it opens a stream through FileUtility.CreateFile on the matching uri's path and awaits CompressAsync as PNG. On the second iteration it also stores the secondary uri in the result under SecondUriKey. dlg.Dismiss() only runs after the loop finishes normally. An exception from CreateFile, from CompressAsync, or from the cast to IParcelable skips the Dismiss call, so the dialog is left showing.

I'll wrap the loop in try/finally and call Dismiss from the finally block. That way the dialog closes on every exit path, and the exception still propagates to the caller as it does now. Catching and swallowing the exception here would hide failed saves and still let SetResult(Result.Ok) run, which would be wrong. The `using` around each stream already closes the file, so only the dialog needs the finally. A test should force CreateFile or compression to fail and check that the dialog is dismissed and the exception still surfaces.